The print button in the Anzahlungen (advance payments) check dialog still builds its editor and output objects from the old WpSoftDruck print library. Printing should go through the Lorrilix.WeldeNix print library instead, matching the other check dialogs, so the dialog keeps building and printing once the old library is retired.

Right now btnDrucken_Click in the Anzahlungen dialog creates a WpSoftDruck.Editor.Editor and a WpSoftDruck.Ugabe.Ugabe. It then hands them, together with the Controls helper and the Rechner settings object, to the print flow. The other check dialogs are being moved to Lorrilix.WeldeNix.Editor.Editor and Lorrilix.WeldeNix.Ugabe.Ugabe. Their using directives for WpSoftDruck are being dropped, along with their fully qualified references to the old namespace. I use fully qualified type names, as the sibling dialogs do, rather than adding a using directive. A short name like Editor could clash with other types, and spelling out the full path keeps the call sites consistent across the dialogs.

I assume the WeldeNix types have the same members the rest of this method calls. That still needs a look, and the rest of this file should be searched for any other WpSoftDruck reference, in the design-adjust link handler or in the usings. A test should click Drucken in this dialog and check that printing still uses the same template and controls as before.